When a hit takes a hero's energy exactly to zero, the hero should die. If that hero is the last one standing in a god battle, the battle should end as a loss. Damage equal to the remaining energy should count as fatal, in both dungeon and god battles.

The tests aim at one boundary: damage that equals the hero's remaining energy exactly. The hero's damage handling, reached through the HeroDamageEffect message, probably checks for death with a strict comparison below zero instead of "at or below zero". That would leave a hero alive at zero energy after such a hit. The death check for rare heroes in god battles and for dungeon heroes still needs a look, because both paths have to treat zero as dead. Changing the comparison is better than nudging the damage numbers, since any other amount of damage already behaves correctly.

For the battle test I start a village with one LevelRareHero1 and go to the god battle. Once battleCondition is "play", I set godAttackNumFinal to the first entry of rareHeroEnergyNum and send HeroDamageEffect. After a short wait, no rarehero may remain and battleResult must be "lose". The dungeon test covers the same boundary for hero1 using monsterAttackPower.